The page's generated control-building code does not compile. Wherever it puts a markup attribute on a server control (the head links, the outlet label and its `for` target, the hidden change-outlet button, the settings checkboxes, the hours text box, the counter and pharmacy labels, the save button), it calls `SetAttribute` directly on the control. That member cannot be reached from the page class. The build needs to succeed, and every control must still render the same attributes and values as the markup specifies, so the settings page looks and behaves as before.

Each `__BuildControl...` function creates an HTML server control: `HtmlLink`, `HtmlGenericControl("label")`, `HtmlInputButton`, `HtmlInputCheckBox`, `HtmlInputText`, and the save button. It then sets markup attributes such as `rel`, `type`, `for`, `style`, `onkeypress`, `placeholder`, `autocomplete`, `accesskey` and `class` by calling `SetAttribute` on the variable. The same functions already reach other framework plumbing through an interface: they assign the control to an `IParserAccessor` local before calling `AddParsedSubObject`.

The cause of the compile failure is that on HTML server controls the public way to set an attribute is the `IAttributeAccessor` interface. The `SetAttribute` member that an instance of the control exposes is, as far as I know, not accessible from outside the control's own class hierarchy. The page is not in that hierarchy, so every `box.SetAttribute(...)` style call is rejected. The method exists, so the fix is to go through the interface the framework intends for this.

I could rewrite each call as an indexer write on the control's `Attributes` collection. I would rather call `IAttributeAccessor.SetAttribute` through `DirectCast`. It follows the same explicit-interface pattern the file already uses for `IParserAccessor`. It keeps the attribute names and values exactly as they are. If a particular control type overrides how an attribute is applied, the interface call probably goes through that override, while a raw collection write would skip it. I am not sure any of these control types behaves differently, but I want to keep the call route and only make it reachable. An inline `DirectCast` at each call site is more verbose than a cached interface local. It leaves each function's shape untouched, though, and makes the edit purely mechanical.

There are some edge cases where attribute order or overlap with properties could matter. In the hours input, `MaxLength` is set as a property between the `SetAttribute` calls, and in several functions `ID` is assigned between them. I keep that ordering as it is. On the checkboxes and the input button, `type` is set explicitly even though the control already implies it. I leave those values alone rather than dropping them. The `for` attributes on the labels name server IDs such as `DdlOutLet`, `DdlLabCounter`, `DdlPhOutlet`, `DdlPhCounter` and `DdlDefaultPhOutlet`. The existing comments and those values stay as they are, because this task is about compiling, not about what the labels point at.

Every direct `SetAttribute` call in the file needs the same treatment, because one missed site still breaks the build. That covers the four head links, the outlet label, the change-outlet button, all the settings checkboxes including `chkPathologyType` with its extra style, `txtLmtEntryDateHours`, the five counter and outlet labels, and the three attributes on `btnSettingSave`. Other generated page classes in the project probably use the same pattern. They still need a look, but this file has to be complete on its own.

The first test is that the file compiles. Beyond that, a render check of the page should confirm the HTML still carries the same attributes. The links should keep their `rel` and `href`, and the two stylesheet links with a `type` should keep it. Each label should keep its `for`. The hidden button should keep `style="display: none"`. The hours box should keep `onkeypress`, its width style, `placeholder="0"`, `autocomplete="off"` and a `maxlength` of 3. The save button should keep `accesskey="S"`, the `NewButton` class and its width. The output should match what the markup declares, byte for byte where possible.